When a user runs Import Plate Setup from an experiment file onto a plate whose filter sets do not fit the file, the import is refused with an error. Today the plate's allele discrimination dyes (Allele A and Allele B) have already been overwritten by the file's values at that point. So a refused import still silently changes the plate's analysis settings. A refused import should leave the plate exactly as it was, including its allele dyes. Users should only see the error message.

The import routine copies the file's `PlateProtocol.AlleleA` and `AlleleB` into the selected plate's `AlleleDiscriminationAnalysisSettings` early, right after the plate model is read. Only later does it check filter sets. It can refuse in two places. One is when the filter-set match results contain a false or are empty, which shows `InvalidFilterSetMatch`. The other is the else branch that shows `DifferentFilterSet`. Both simply return, so the dyes written earlier stay on the plate even though nothing else was imported.

I could move the dye assignment below the filter-set checks. But the code between the assignment and the checks is long, and later steps may read those settings, so reordering risks changing behaviour I can't easily verify. The narrower fix is to save the plate's current `AlleleADye` and `AlleleBDye` just before they are overwritten. Then I put both back in each refusal branch before the error is shown and the method returns. The saved values are taken after the earlier early-exit checks, so paths that bail out before the overwrite are unaffected. If there are other returns or exceptions after the overwrite, they would still leave the new dyes. That needs a look, but this change covers only the two filter-set refusals.

A test should cover both refusals. It sets up a saved experiment whose AlleleA differs from the plate's own dye ("HEX" against "FAM"). It gives the plate run data so the filter-set checks are reached. It switches the module configuration to five modules and to a changed first module. For each case it asserts that exactly the expected error is reported and that AlleleADye is still "FAM". To support this, the test's dye settings helper needs to accept alternative dye XML.